The buttons on the main installer form do nothing when clicked. These are Sair, Etapa1, Próximo and Voltar on each step, Identificar App and Download. The checkbox for the remote database does nothing either. Their handler routines exist and other code calls them directly, but the clicks themselves never reach them. So a user cannot start an installation, cannot move between steps and cannot close the window with the button. The new installation tests, online, offline and step navigation, drive the form by clicking these controls as a user would, so they fail too. Clicking each control should run its existing behaviour.

The form is a partial class spread over several files. In this file the handlers are ordinary Private Subs with the usual (sender, e) signature: Button1_Click, btnEtapa1_Click, btnVoltarEtapa1_Click, btnProximoEtapa1_Click, btnVoltarEtapa2_Click, btnProximoEtapa2_Click, btnProximoEtapa3_Click, btnIdentificarApp_Click and btnDownload_Click. None of them has a Handles clause. Some get called explicitly. btnEtapa1_Click ends by calling btnIdentificarApp_Click. Another routine calls btnDownload_Click after setting lblApp2. btnProximoEtapa2_Click calls btnAtualizar_Click. Those paths work, but the click on the control itself does nothing. The designer part probably has no AddHandler wiring for them either, which still needs a look. It would explain why the buttons are dead.

I plan to add a Handles clause to each sub, naming the control it belongs to. Button1_Click is the odd one: its name doesn't match the control. It closes the form, so it belongs to btnSair, and it gets Handles btnSair.Click. I could rename it, but renaming means checking for other callers for no real gain. The Banco Remoto region in another file of the same partial class has the same defect in chkRemoto_Click, and it gets the same fix. Another option is AddHandler calls in the constructor or Load. But Handles keeps the wiring next to each method, and that is the usual VB pattern. It only works if every control is declared WithEvents, which I need to confirm in the designer file. If a control isn't declared that way, this won't compile, and I'll fix the declaration instead.

The risk is firing twice. If the designer already wires any of these through AddHandler, adding Handles makes the handler run twice per click. For btnDownload or btnProximoEtapa3 that could mean two downloads or two installs. So before adding each clause I'll check that the control has no other subscription. The direct calls like Call btnIdentificarApp_Click(sender, e) stay as they are. Handles has no effect on a direct call, so the chaining keeps working. Those calls pass on the original sender, which is the button that was actually clicked. Nothing I add reads sender, so that doesn't matter.

The test helper Ambiente.Clicar asserts that the control is Visible and Enabled, then invokes OnClick through reflection. That is exactly the path that only works once the Handles clauses are in place. The new TestesInstalacao tests build on it. The online test clicks btnEtapa1, then Próximo on steps 1, 2 and 3. It expects the SIS folder with files, ZIP\sisweb.zip and sis.dll to exist, expects the tab to land on tabconfig, and expects txtSiteIIS to show Portal_SIS. The next test blanks txtCamInst and checks two things: the single message "A pasta de instalação deve ser informada." appears, and the form stays on tabPageEtapa1. The offline test feeds a pacote.zip and checks that step 1 jumps straight to tabPageEtapa3, and that the installed sis.dll has the packaged content.

Those tests pin down that the buttons they click are wired, but not that each click runs its handler exactly once. Navigation tests for Voltar on steps 1 and 2 should check the expected tab after going back. For Voltar on step 1, they should also check that btnVoltarEtapa1 ends up disabled.